The pooled damage record is still called DamageData3. The trailing "3" means nothing to readers, and it leaks into every damage call site and into the IDamageable interface. It should carry a plain name everywhere it is used, with no change in behaviour.

ObstacleBehaviour builds a pooled DamageData3 in two places. For the player it takes `_damage` with zero force and calls OnHitSpike. For an enemy it uses the enemy's full Hp as the damage when `_damage` is negative (a kill), and calls OnDamaged. In both cases the record goes back to the pool afterwards. Nothing here is broken; the type's name is just confusing. I am renaming the class itself to DamageData. I am not adding an alias or a wrapper type, because a second name would keep the confusion alive.

The rename has to reach every reference together or the build fails. That includes the class, its static pool queue, the GetFromPool and Create overloads, IDamageable.OnDamaged, Entity's virtual OnDamaged and its overrides such as Worm, Player.OnHitSpike, Door and the chests, the bullets, the ClearPool call in MainGame, a doc comment, and the test in BulletTests. There is no behavioural edge case. The existing tests only need to compile and pass unchanged, for example the worm still dropping to 88 Hp after a hit of 12.